When a field is fed by several sources, a source that yields nothing still contributes text. It repeats whatever the previous source produced, so the joined value gets duplicated content. Each source should add only what it actually produced. A source that grabbed nothing should add nothing.

When a value target has more than one incoming connection, the code builds one ConversionVisitor before the loop and reuses it for every connection's source. Its Result is never reset. If an earlier source fills Result and a later source produces nothing, the stale Result is still there and gets appended to the StringBuilder again. For example, an invoice zone grabs "4711" and a suffix zone grabs nothing, and the field comes out with "4711" twice. The simplest fix is to build the visitor inside the loop, one per connection, so a fresh Result starts empty each time. I could clear Result between iterations instead, but I'm not sure the visitor holds no other per-source state. A new instance sidesteps that, and building one is cheap.

The single-connection path probably stays as it is. The behaviour to pin down is two zone sources where only the first has a grabber result: the field value should be exactly "4711", with nothing added for the empty zone.